A maintenance pass is wanted on the dungeon code. The nearby-dungeon watcher uses a hard-coded 120 for its "far away" distance, and only a comment ties it to DungeonReset.NearRange. If that range is ever changed, the two can quietly drift apart. A couple of scene-scanning loops also keep throwaway locals. Behaviour should stay exactly the same. The cleanup should just make the code harder to get wrong.

The watcher's far-away check compares squared horizontal distance against 120f * 120f. When the player is beyond that, it pushes `_next` out by 15 seconds. A comment says this is the same 120 as `DungeonReset.NearRange`. A comment is the only guard, so tuning `NearRange` would leave this check on the old value. I'll make the check read `DungeonReset.NearRange` directly and drop the comment. The comparison stays the same: strictly greater than the squared range. I'll square it by multiplying the constant by itself, as the current code does with 120f. I still need to confirm that `NearRange` is accessible from here and is a float that equals 120, so behaviour really is unchanged.

The tombstone/player proximity check and `Clear` both store `SceneManager.GetActiveScene()` in a local `scene` that is used only once. I'll inline the call into the foreach. The same root objects get iterated, and the null, height (`SkyY`) and `Within` filters stay as they are. The other files are getting the same treatment: magic numbers like the icon count and the name-length limits become named constants, and single-use locals are inlined. Nothing should change at runtime. A test should pin down that a player at exactly `NearRange` still goes through the area-ready path, and one just beyond it gets the 15-second back-off.